Importing a file of exported entries has two problems. The entries always go into the root connections, even when the user is looking at their private vault. Also, any session that points to a credential entry in the same file keeps pointing at the old identifier. Those links then break after the import, because each imported entry gets a new identifier. Imports should land in the vault currently shown, and credential links between imported entries should still work.

Right now DoImport reads the connections and begins a batch on ConnectionManager.DataSource. For each entry it calls SaveConnection with connection.Clone(false, true) and a fixed ConnectionDataSourceDestination.RootConnections. The clone is made inline inside the save call, so nothing remembers which new identifier replaced which old one. A session's CredentialConnectionID still holds the old credential entry's ID, and that entry now exists only under a new ID. The destination also ignores which vault is shown.

I'll clone everything up front into an array that keeps the same order as the originals. Index i then pairs each original with its copy. For each original, I'll look for any copy whose CredentialConnectionID equals connections[i].ID.ToString() and point it at copies[i].ID.ToString(). Comparing by string matches the ToString comparison the code uses for these IDs. A credential reference to something outside the file matches nothing and stays unchanged. Remapping inside the save loop would not work, because a session can come before its credential entry.

The destination becomes PrivateConnections when PrivateConnectionManager.IsCurrent is true, and RootConnections otherwise. The batch and the finally block stay as they are. A test should import a session together with its credential entry and check that the saved session references the new credential ID. It should also import while the private vault is current and check the destination.